Several tests in the clock and world-clock test class check sentences that other parts of Maatje own: that clock synchronisation stays with Beheer, and that the country quiz starts. These cross-module checks make the clock tests depend on unrelated routing and game state, and they fail for the wrong reasons. The clock tests should cover only the clock's own behaviour.

The tests here do more than their subject. The test that checks the internet time ends by asserting that "klok gelijkzetten met de atoomklok" gives "Ik zet de klok gelijk met de tijd op internet.". The comment says this sentence stays with Beheer (A05). The summer-time test checks the same reply for "zomertijd automatisch". The world-clock test asks for "landenquiz" and then has to send "stop met het spel" so no game stays open for later tests. None of this is about what the clock computes. It only checks that sentences are routed to another module, and it leaves shared state that must be cleaned up. If Beheer's wording or the quiz's opening changes, the clock tests break. I remove these assertions and keep the clock facts: the error sentence when the time server cannot be reached, the summer-time start text, the time-zone calculations, and the continent lookup through Wereldklok.LandenMetWerelddeel.

Other test classes get the same trim: duplicate phrasings, the duration-in-words test, and a registry round trip. Before I drop anything, I still need to check that the routing to Beheer and the start of the country quiz are tested where those features live, or to add that coverage there. After this, each remaining test here should pass without Beheer or the quiz, and no test should have to end a game.